When goods are exported to a device, any product with no stock record for the exchange's object makes the whole export fail with a null reference error. Such products should still be exported, showing a quantity of zero, so one missing record no longer blocks the exchange.

In both branches that build a device item from a `good`, the quantity comes from `TeltaRexData.Store.FirstOrDefault(...)`, matched on `GoodID` and `ObjectID`, and then `.Quantity` is read straight off the result. `FirstOrDefault` returns null when a good has never been stocked at that object. Reading `.Quantity` on null then throws, and the export fails for every item, not just the one without stock. No stock record really means there is no stock, so zero is the honest value to report.

I'll use the null-conditional operator and fall back to `?? 0` in both places. That keeps each initializer to one expression and leaves `Name`, `Price` and `Barcode` untouched. I could filter such goods out instead, but then they would disappear from the device, and that is not what is wanted. Both branches must change together, or the crash just moves to the other path. The fallback assumes `Quantity` is a non-nullable numeric type that accepts 0, which is probably true but I should confirm it. A test should export a good with no matching `Store` row and check it appears with quantity 0. A second good that does have a row should keep its stored quantity.